SheetView no longer builds. It refers to the serialization interfaces ISerializeSupport and ISerializeSupport3 and to the VisualStyles type under the FarPoint.Win.Spread namespace, but those types now live in FarPoint.Win. As a result, the class declaration, the ActiveSkin handling and the XML deserialization of sheet models all fail to resolve. SheetView needs to point at the types where they now live, so the project compiles again. Saved sheets must keep loading exactly as before, including axis, span, style and conditional-formatting models and the active skin.

SheetView implements a long list of serialization interfaces. Two of them, ISerializeSupport and ISerializeSupport3, are named as FarPoint.Win.Spread types. Those names no longer resolve because the interfaces sit in FarPoint.Win. The same applies to VisualStyles. In the ActiveSkin branch of the XML reader, a local variable captures the current VisualStyles value before the skin is applied, and its type is written as FarPoint.Win.Spread.VisualStyles. Other files in this same sweep are fixing similar fallout: an ambiguous ReferenceStyle, Parser now imported with a using static directive, and several enum members and methods under new names. This file's share is only the namespace of these three types.

The deserialization code is where the rename matters most. For the row and column axis models, the span models per side, the style models per side, the default style model and the EnhancedConditionalFormatting model, SheetView calls Serializer.CreateObjectInstanceAndDeserialize. It passes the expected model type, a second type naming the serialization interface, the executing assembly and an injector. That second argument probably acts as a constraint on which types the serializer will create. So it has to be exactly the interface the models implement now. Getting the namespace wrong would either fail to compile or, if some stale alias survived somewhere, make the serializer reject valid objects at load time. I will change every one of these typeof arguments to FarPoint.Win.ISerializeSupport. The injectors (AxisModelInjector, SpanModelDeserializeInjector, SheetStyleInjector) and their Side arguments stay untouched.

I could drop the qualifier and write bare ISerializeSupport. Inside namespace FarPoint.Win.Spread, the enclosing FarPoint.Win namespace is already in scope. But the file consistently spells out fully qualified names, and the VisualStyles case is a good reason to keep doing so. SheetView has a property called VisualStyles, and the local declaration reads that property. Writing the type name bare next to a member of the same name invites confusion, or outright ambiguity, inside the class. The fully qualified FarPoint.Win.VisualStyles avoids that and matches the surrounding style. The same reasoning applies to the interface list on the class declaration, where the other entries stay qualified under FarPoint.Win.Spread because they have not moved.

I am keeping ISerializeSettings, ISerializeStyles, ISerializeData, ISerializeStyles2 and IRangeGroupSupport as they are. Only the two support interfaces and VisualStyles need new paths. Before touching more, I still need to check that nothing else in the file names FarPoint.Win.Spread.ISerializeSupport2 or a similar sibling. I also need to check that the Serialize side of SheetView, which probably uses the same interfaces, compiles cleanly once the declaration changes.

There are a few edge cases. The conditional-formatting branch passes null for the injector and then switches the reference style to R1C1, and that ordering must stay as it is. The ActiveSkin branch saves visualStyles and ColumnFooterVisible before assigning activeSkin, and it then restores them. Only the declared type of the saved value changes, so the restore logic should behave identically.

A test should round-trip a sheet through XML save and load. The sheet should have custom row and column axis models, spans and styles in the viewport and in the header and frozen sides, enhanced conditional formatting, and an active skin. After loading, it should check that every model comes back as the right concrete type, that its injected sheet is attached, that conditional-format references still evaluate, and that VisualStyles and the footer visibility survive applying the skin.